The drawing routine in GraphicsDrawable is cluttered with explicit casts: (double) on operands that are already promoted, and (float) around every coordinate passed to the canvas. They make the grid, wave-line, vector and particle drawing code harder to read and review. Please strip out the casts that do nothing, so each expression shows only the arithmetic it performs. The rendered picture must not change. Grid spacing, scale ratios, arrow endpoints and particle positions should stay exactly as they are, for example x_div=100, z_div=58 and h_hvoid=116 for the 800x350, 8-column, 4-row layout.

The Draw routine computes the grid layout from h_width, h_height, vlines and hlines. It derives the scale factors ratioH and ratioV from L, d and h_real. It then draws grid lines, the surface curve, velocity vectors and particle dots. Nearly every operand is wrapped in a cast. In Math.Round((double)h_width / (double)vlines), only the first cast matters, because one double operand already makes the division floating-point. The same is true for h_hvoid and z_div. The (float) casts around DrawLine and DrawEllipse arguments are mostly int expressions such as ij_x2 + i * x_div, h_hvoid and dot, and C# converts int to float implicitly. In the vector and particle loops, (double) x + cpt.X * ratio is already double arithmetic because ratio is double.

The plan is a pure readability pass. For the grid divisions I keep the single leading (double) on the numerator and drop the cast on the denominator, so division stays floating-point before rounding. I remove the float casts on canvas arguments and the double casts inside the Math.Round calls. The (int) casts on Math.Round results stay, because those narrow a double to the int variables.

The risky spots are ratioH = L / h_width and ratioV = h_real / d / 2. h_real and h_width are ints. Dropping the casts keeps floating-point division only if L and d are floating-point fields. If either is an int, the result silently becomes integer division and the scale collapses, very likely to zero for ratioV. Before touching those two lines I need to confirm the declared types of L and d. If they turn out to be int, those casts are not redundant, and I keep at least one (double) in each expression.

The same check applies to the canvas calls. x_now, z_now, x_next, z_next, x and z are passed straight to DrawLine, so they must be int or float. A double would not convert to float implicitly and would fail to compile, which is loud rather than silent. z_now = h_hvoid - retZ_now also depends on the type of retZ_now, which is worth a glance. dot is passed to DrawEllipse the same way. Nothing outside this method needs to change.

For verification, the compiler covers the canvas-argument side. The numeric side needs a test that pins down the layout values for the 800x350, 8-column, 4-row case: x_div=100, z_div=58, h_hvoid=116 and h_real=234. The test should also check that ratioH and ratioV are nonzero and equal to L/800 and 234/d/2 as real numbers. Ideally it compares a rendered frame, or the recorded draw calls, at a fixed time against the current output, so the vector tips and particle positions are shown to be identical.